Several database-backed tests repeat the same two setup steps word for word. One points the program's connection parameters at the demo Subiekt GT server. The other drops the emo database and rebuilds it by running FirstRun's install work on the program's connection. The same block of code appears in the main-menu test, the start-up check, the backup/restore test and other form tests, and the shared fixture has its own copy. Any change to how emo is created has to be made everywhere. The setup should live in one place, and every test should behave exactly as it does now.

Today every database-backed form or start-up test sets up the connection inline. It builds a SqlConnectionStringBuilder from DatabaseFixture.Server, points DbConfigParameters.Plik at a fresh temp xml file, copies DataSource, UserID and Password into the cmd switches, turns cmdIsAuth off and sets cmdDatabase to Subiekt_Demo. Most of these tests then drop emo, walk up from AppContext.BaseDirectory until they find 003_mellaZo, read contextType from its App.config, and invoke FirstRun's private bWinstall_DoWork by reflection. The fixture constructor does the same thing against Baza("master") and stores ErrMsg in FirstRunError.

I am splitting this into two static helpers on DatabaseFixture. One is a void helper that fills in the connection parameters. The other takes a connection string and returns FirstRun's error text. Returning the string instead of asserting inside the helper lets the constructor keep assigning FirstRunError and lets each test keep its own Assert.Equal(string.Empty, ...). I am keeping them separate because the backup test only needs the connection. The start-up test also needs to drop emo and assert Main.FirstRun before it creates the database, so it keeps its own drop ahead of the check. The helper's drop then just repeats harmlessly.

The connection string has to stay a parameter. The constructor builds on master, while the tests build on Main.GetConnStr() after the parameters are set, so calling the connection helper first still matters. Every one of these tests but the backup test then needs the same two calls, and a look at the using lists is probably needed in case the inline code's namespaces are no longer used. No new test is needed. The existing tests should keep passing unchanged, including the fixture still recording an empty FirstRunError when a server is configured.